The configuration code leaves database connections, data readers and registry keys open once it has read from them. Repeated loads and saves can therefore keep handles or file locks alive. Each resource this code opens should be released once its reading is done.

Several places in the configuration code open a resource, read from it and then move on without closing it. In the migration path, the reader `r` and the connection `oConn` supply Login, Password and Email, and then `Sauve()` is called while both are still open. After `siteTimeout` is parsed, the registry key `s` stays open. Two other routines iterate a `reader` and return without closing it. With an Access-style connection, a lingering handle can probably keep the database locked while `Sauve` or a later load runs, so closing before saving matters most in the migration path.

I put explicit `Close()` calls after the last read on each successful path. That matches how the sibling Insee code closes its readers and connections, and it avoids restructuring into `using` blocks. On the exception path the resources stay unclosed, and the catch blocks still need a look. A test should load and save the configuration twice in a row without hitting a lock.